The terminal validator exposes several differently named lookups that all return a terminal's descriptive text. Reports call whichever one they happen to know, which makes the code confusing and the lookups hard to maintain. Every terminal-description lookup should go through one consistently named entry point.

In this sales report, both branches that fill the liquidation rows get the zone text for the client's terminal by calling TerminalMaintenanceValidator.ZonaTerminal(TermCli). Zona then goes into DtInf.AddGeneralRow. Other reports reach what is probably the same lookup under other names, including akeb, GetTerminalDescription, GetTerminalName, ObtenerNombreTerminal and TituloTerminal. The meaning of names like akeb is unclear. The aim is to settle on ObtenerDescripcionTerminal as the one name for this lookup. A separate name, ObtenerNumeroListado, covers the listing-number lookup.

Here I switch both ZonaTerminal calls to ObtenerDescripcionTerminal and leave everything around them alone. I still need to check that ZonaTerminal returned the same text as the other aliases, with the same handling of an unknown terminal, so the Zona column does not change. Every other caller of the old names across the project also has to move over before the aliases can go. A test should pin down that Zona equals the terminal description for a known terminal and stays stable for a missing one, in both branches.